The kit still refers to the unit-conversion manager by its old type name, ELJUnitManager. It should use the current MELVORIXUnitManager class instead, so that the kit, the field mapping and the unit manager all agree on one type and the project builds. Two fields the kit no longer uses, an auto-disconnect timer and an external-ID handler, should also be dropped.

The kit's partial class declares myUnitManager as ELJUnitManager, and the lazy getter creates one with new ELJUnitManager(this). UpdateFieldsMapping also takes an ELJUnitManager. The manager class itself is MELVORIXUnitManager, but its constructor and logger calls point to BelteLix rather than ELJKit. So the manager ends up tied to the wrong kit type. I'll change the field, the getter and the UpdateFieldsMapping parameter to MELVORIXUnitManager. In the manager, myKit, the constructor parameter and the logger references become ELJKit, so passing this from the kit compiles. In another part of the kit I'll add a using alias Avalanche = DalleZo.Avalanche.

myAutoDisconnectTimer and myExtIdHandler are probably unused. Before removing them I'll check that no other partial file of the kit still reads or assigns them. myAutoDisconnect stays. A build, plus a check that GetUnitManager-style access still returns a working manager, should pin this down. Any remaining references to the old names elsewhere still need a search.